The SpawnPoolManagerController class holds its array of prefab pools in a field with a misspelled name, m_pregfabPoolArray. The typo makes the code harder to read and to search. Anyone grepping for "prefabPool" misses this field, and the mistake tends to get copied into new code. I want the field renamed to the correct spelling everywhere it is used in the class. Behaviour must stay exactly the same: the same pools are built, in the same order, and registered the same way.

The protected field m_pregfabPoolArray is allocated in Initialization with one slot per entry of m_spawnPoolObjectStructArray. That is why it has to come after IniSpawnPoolXML. IniSpawnPool loops over its length, builds a PrefabPool from each SpawnPoolObjectStruct, stores the pool at index i, and adds that element to m_mainSpawnPoolManager._perPrefabPoolOptions. The only problem is the spelling "pregfab". The logic is fine.

This is a pure rename to m_prefabPoolArray. It touches the declaration, the allocation in Initialization, the loop bound in IniSpawnPool, the indexed assignment, and the Add call. I'm leaving the rest alone. The local m_tempPrefabPool keeps its odd m_ prefix, and I'm not reworking the loop or the ordering comments, because mixing those in would blur a change that should be trivially reviewable. The existing comments about ordering still hold unchanged.

The field is protected, so a subclass might reference the old name. I need to search the whole project for m_pregfabPoolArray before renaming, and update any other hits in the same change. Unity serializes only public or [SerializeField] fields by default, and this one is neither. So the rename probably doesn't break any scene or prefab data, but that's worth confirming if anything in the project reflects over field names. There is no new behaviour to test. The check is that the project compiles with no leftover references, and that at runtime _perPrefabPoolOptions still gets one pool per XML item, in XML order.